The league log test's attack is flaky or broken. The opponent member it creates is not reliably ranked below the player, and the league list's rows may not be laid out where the test can reach the member's attack button. The test should attack a member ranked below the player and then check the log entry and its replay.

Right now the test creates the target member with new Device.Player and looks it up through FindPlayer before Device.BootToTown runs. So the member exists while the game is still booting. Booting probably sets up or refreshes the league state, and the member's place relative to the player then depends on that ordering rather than on what the test intends. I want the member ranked below the player, so I create and look it up after the boot. The player is then already in the league when the newcomer joins. The comment needs to say this assumption too. After that, openLeague(2), setLeagueDeck and the tap on the row's attackButton_ through rowOf stay as they are.

The other risk is the league screen's list. Its layouts outTopObjectList_ and inTopObjectList_, used depending on whether the own row sits inside the list or is pinned above it, are not set in the placeholder setup. Their listSize_ probably needs to match the screen's list area, as the screen's other lists do; otherwise the member's row may not be placed where rowOf can find it. The test should pin down that the member's row exists and can be attacked, that the log tab then lists the attack as the player's, and that the replay plays on the member's town.